Playing a sound today takes a long generic form, wqGlobalSingletonBehaviour<AudioManager>.I.PlaySound, repeated across many game scripts, including this one's two tree-state sounds. Sound calls should read simply as AudioManager.I.PlaySound, with the same clips playing at the same moments, so the code is shorter and consistent.

In this file the tree state sets the "fir_tree_01" sprite and plays sound_jack_lantern_build. The enable state plays sound_christmas_tree after starting the ShineUp coroutine by name. Both sounds are reached through wqGlobalSingletonBehaviour<AudioManager>.I. Other scripts reach AudioManager and AppTimer the same verbose way, and EffectManager, BoostsManager, ObjectsManager and PathGraph through the similar wqLocalSingletonBehaviour form, so I'm switching them all to the ClassName.I form, one call site at a time. This file only needs its two AudioManager calls changed. The state logic, the sprite names, ForceCreateCollider and the coroutine naming all stay as they are.

I have to confirm that AudioManager.I actually resolves, probably through a static I on the class or one it inherits. It must return the same global instance, so behaviour doesn't change. Any Inited guards, such as the EnemyManager check elsewhere, stay as they are. The only check needed is that each state change still plays its clip.